Equilibrium constants are moved away from 25 C by van 't Hoff with a fixed enthalpy, and that goes wrong for the species that matter most at stream temperatures. Pure water at 60 C comes out at pH 6.485, but the published pKw of 13.03 gives 6.515. The carbonate pK1 cannot reach its known minimum near 60 C, and calcite solubility drifts from published values when hot. Water, the carbonate system and calcite/aragonite should follow PHREEQC's published temperature fits (Plummer and Busenberg 1982). Their 25 C values should stay as they are, and user-supplied enthalpies should still be honoured.

Today LogKAtT takes the 25 C log K and the enthalpy and applies van 't Hoff relative to ReferenceTemperatureK. That assumes the enthalpy does not change with temperature. For water, carbonic acid and calcite it clearly does: the fitted curves bend, and pK1 has a minimum near 60 C. So no single DH can match the published values across the range. The hot-pH workflow, where pH and alkalinity are read at stream temperature and re-solved at 25 C, carries that error straight into the answer.

PHREEQC publishes analytic expressions of the form A + B T + C/T + D log10 T + E/T^2 for exactly these reactions. I'll give the species entity an optional five-coefficient array and have LogKAtT use it when present. I won't evaluate the expression as the absolute log K. Instead I'll add its change since the reference temperature to the data's own 25 C log K. That keeps 25 C results identical to the MINTEQ values the rest of the data is built on, and existing 25 C tests should not move. The entity also has a CP field that could bend van 't Hoff, but fitting heat capacities by hand would only approximate curves that are already published.

One edge case is that ModifySpecies can replace a species' enthalpy. If the user supplied one, the analytic fit would quietly override it. So I only pass the coefficients when the effective dH still equals c.DH, and otherwise fall back to van 't Hoff. A null array also falls back. The JSON data needs the coefficients for water, the carbonate species and calcite/aragonite, and the class summary should say so. Tests should pin pKw at 60 C (pH 6.515), carbonate pK1 and pK2 at 25, 60 and 80 C, and calcite pKsp at 80 C. They should also check that a pH of 7.8 read at 80 C re-solves to about 8.13 at 25 C.